After the block has already been turned sideways, a vertical swipe turns it around the wrong axis. The quarter-turn happens in the block's own frame rather than the world's. Swipe rotations should always follow the screen directions the player sees. The test should check that relative to the prior orientation.

The swipe handler turns rotateTarget with transform.Rotate and passes only an Euler vector, so each quarter-turn is applied in local space. After the first horizontal swipe leaves the block at 270° yaw, a later vertical swipe's "x" rotation runs about the block's own tilted right axis, not the world's. I'll pass Space.World to each of these Rotate calls so every branch (normal, ceiling, side wall) turns about fixed world axes. I should check that the iTween.RotateBy calls, which get their own "space" argument, still agree with the snap rotation.

The existing test hardcodes Quaternion.Euler(270, 270, 90) as the result of the vertical swipe. That constant encodes the old local-axis composition, and its Euler form is hard to reason about. I'll instead record the block's rotation just before the swipe. The assertion then compares against AngleAxis(-90, Vector3.right) applied on the left of that rotation, which is a world-space pre-multiplication, within 0.01°. That pins down the world-axis behaviour without depending on how the Euler angles are decomposed.